When a PayMe payment is deleted and the receipt cancellation fails, the cashier is never told and the money may stay charged. When background payment of a delivery order throws, the error is only logged. Both failures should be visible in the POS so staff can act.

Right now `OnPaymentDeleted` calls `PluginContext.ReceiptClient.CancelReceipt(customData.ReceiptId)` and ignores the result. A missing response and a receipt left in a non-canceled state both pass silently. I'll check the returned receipt's `State` through a null-propagating chain. Anything other than `ReceiptState.Canceled`, including a null anywhere along the chain, becomes an error message via `PluginContext.Operations.AddErrorMessage` that names the receipt ID. I'm not throwing, because the deletion has already happened on the POS side and an exception there would probably not help the cashier. The Click processor gets the same treatment using its boolean `PaymentReversal` result.

The delivery payment task's catch block only calls `Log.Error`. It should also call `deliveryOrder.SetDeliveryProblem` with the exception message, so the order shows a problem comment. A test should pin this down: it deletes a paid PayMe delivery payment after the services are disposed, then asserts the cashier sees the "Не удалось выполнить возврат средств по чеку PayMe" message.